Some local variables in the TRO file parser have vague names. One is `number` in the block-reading loop, which really holds the index of the next block's count line. Another is `tmp` in `splitLine`. Readers have to reconstruct what these hold before they can follow the parsing. They should be renamed to say what they mean, and the parser's behaviour should stay exactly as it is.

In the block loop, `number` is computed as lineStart + lastLinesToRead + 1. That is the index of the next count line, as the comment next to it already explains. The same value then serves three purposes: it drives the bounds check against lines.Length, it is the index from which the next lastLinesToRead is read, and it becomes the new lineStart. Calling it `countLine` matches the comment and makes all three uses obvious. In `splitLine`, `tmp` holds the result of splitting on ':', so `parts` fits better. I'm doing a pure rename in both places and leaving the logic alone.

I notice that `splitLine` checks Length > 0 but then reads index 1. The comment already says a line without a colon throws here. Changing that would alter behaviour, though, and it belongs in a separate fix. Since nothing observable changes, the existing parsing tests only need to keep passing. I'll confirm that neither name is used anywhere else in these methods.